In the start screen's setup, the local that holds the clamped unlocked-stage value has a cryptic abbreviated name, which makes the bounds-keeping logic and the level-selection index harder to read. It should get a clear, descriptive name, with no change in behaviour.

Right now the code reads GameProgress.CurrentStageUnlocked into a local called stg. If that value is greater than or equal to GameConfig.StagesTotalCount, it clamps it to StagesTotalCount - 1. It then sets UILevelSelection.index to the value plus one. The abbreviation saves a couple of characters but costs clarity, especially since the comments nearby already talk about "stage". So I only rename the local to the full word. I could rewrite the clamp with a min helper or inline the expression, but that would turn a readability fix into a logic edit, so I keep the structure exactly as it is.

Because the variable is local to this method, nothing else needs updating. The results must match the old code for values below, equal to, and above StagesTotalCount. A test should pin down the index in those three cases. It is also probably worth a separate look at whether an index that can reach StagesTotalCount is valid for UILevelSelection.